The field that holds the CameraController2 reference is named `cameraa` in both LevelManager and LevelLoader. The name looks like a typo and hides what the field is for. It should get a clear, descriptive name. Behaviour must not change.

In LevelManager, the private field `cameraa` is set in the startup code with FindObjectOfType<CameraController2>(). In the death-handling path it is used to set IsFollowing to false, so the camera stops tracking the player. LevelLoader has the same field with the same name. It is set the same way and used to stop camera following at the end of a level. The doubled letter reads as a slip and does not describe anything, so I am renaming the field to `cameraController` to match its type.

This is a rename only. Lookup, assignment and the IsFollowing write all stay as they are. The field is private and not serialized, so the Inspector and scene data are not affected. I still need to check that no other class reaches for these fields by name. The rename has to be applied in both classes together so they stay consistent. Nothing new needs a test. The check is that the project compiles and that the camera still stops following on both player death and level end.